Saving or validating the default bank account crashes with an unhandled error when the chosen nominal account has a blank or whitespace-only group subtype. It should show the usual "must be a Bank account" prompt instead. Separately, a failure in a later save step is silently swallowed in some cases, so the form can carry on as if nothing went wrong. That failure should surface.

Both bank-account checks look up the row in dtAccMaster and test the last character of the trimmed strGroupSubType by calling Substring(Length - 1, 1). When the trimmed value is empty, the start index is -1 and Substring throws, so a blank subtype crashes the form instead of reaching the warning. Using EndsWith("B") with an ordinal comparison gives the same answer for every non-empty value and returns false for an empty one, so that case gets the Yes/No prompt like any other non-bank account. I keep the existing comment, since any subtype ending in B still passes. A test should cover a subtype ending in B (no prompt), one that doesn't, and an empty or all-space one. The last two should both prompt and not throw.

Further down, in what is probably a catch block, an inner branch rethrows only under one condition. Otherwise control falls through to cn.Close() and cn.Dispose() as if the work had succeeded. I add an unconditional rethrow so the failure always propagates. On that path the Close/Dispose calls after the block are then skipped, so I still need to check how the connection gets released when an error occurs. A test should force that failure and confirm the error reaches the caller.